Several methods in the Common.BaseObject classes use local names that hide what they hold. There is `tTTable`, a loop variable `temp`, `_temp`, and `setService`, `listResource` and `strService` inside methods that deal with resource IDs. The wrong service/resource naming in `SetResourceIDs` and `SetResourceRemoveIDs` looks like leftover copy-paste, and it invites mistakes when someone edits those methods. The names should describe their contents so the code can be read and maintained without second-guessing. Behaviour, serialization order and public signatures must stay exactly as they are.

This is a readability pass, not a behaviour fix. `TTRansportTable.Deserialize` builds a `TTRansportTable` in a local called `tTTable`. It fills the object field by field from the `AltSerializer`, hands the object to `TTransportRow.Deserialize` while rows are read, and returns it. The name is an odd repetition of the type prefix. It is hard to read and easy to mistype next to `TTRansportTable` itself. I want to call it `result`, because it is exactly what the method builds and returns.

In the modul-state collection, `UnpackObject` loops with `foreach (TModulState temp in this)` and copies `AllowSubedit`, `Art` and `AutoSubedit` from the incoming `state` when the `MapName` values match. `temp` says nothing about the variable's role. `existing` makes clear that it is the entry already in the collection, as opposed to the incoming `state`. `CreateModifyCommand` stores a `_temp` in `TempModifyCommands` and returns it. The underscore prefix reads like a field convention, which is misleading for a local, so `command` fits better.

The most confusing case is in `SetResourceIDs` and `SetResourceRemoveIDs`. Both collect trimmed, non-empty, de-duplicated strings into a `HashSet<string>` named `setService`, iterating `listResource` and producing `strService`. Nothing about them is a service, and `listResource` is a single element, not a list. The most likely explanation is that they were copied from a similar service-ID method. I'll rename them to `setResource`, `objResource` and `strResource`. The logic has to stay the same. `SetResourceIDs` still assigns `this.ResourceIDs` and then filters `ResourceRemoveIDs` against it, and the remove variant still does the mirror image. I considered pulling the shared de-duplication loop into a helper, since the two methods are near copies. I'm holding back so this stays a pure rename with no structural risk.

Edge cases are minimal because only local identifiers change. The one thing to watch in `Deserialize` is that the read order from `reader` stays untouched, since any reorder would corrupt the wire format. Every `result.X = reader.ReadY()` assignment must keep its original position and type. That includes the conditional `TablePrivileges` read, the count-prefixed column, primary-key, row and command arrays, and the `NewButtons` string before the final `UseRootWahrung` bool. Passing `result` into `TTransportRow.Deserialize` must keep happening before `TransportRows` is assigned, exactly as now. In the resource methods the parameter names `ResourceIDs` and `ResourceRemoveIDs` shadow the properties, and the code relies on `this.` to reach the properties. My renames don't touch that, but I must not drop any `this.` qualifier.

The same cleanup is going on in sibling classes in this namespace. I'm also tidying names like `foreignrows`, `my_row`, `BRow`, `myValue`, `z` and `temp` elsewhere, plus a redundant double `ToString()` and an unneeded `Cast<TBaseGuiObject>()`. Those go along for consistency. In this file I'm limiting myself to locals, so no public member, parameter or signature changes and no callers need updating.

For testing, the value lies in a round-trip check. Serialize a `TTRansportTable` with filter values, privileges, columns, primary keys, rows, commands and `NewButtons`, deserialize it, and compare the fields. That pins down that the read order is unchanged. For the resource setters, a test should feed duplicates, whitespace-only entries and null. It should confirm that `ResourceIDs` ends up trimmed and unique, and that an ID set through one setter is removed from the other array. `UnpackObject` deserves a check that only entries with a matching `MapName` get the three flags copied.